The play tests can't go back to the map after a win. The play scene builds only a bare MapPanel and MapUIPanel, with no road, no car and no level buttons. It also lists just two levels. The title-and-map test file, meanwhile, builds the full map by hand: 90 buttons, road, car, map UI and level panel. I want the play scene to use that same full map so a test can win level 1, press next, watch the car drive on and open the following level. The two setups should stay identical and not drift apart.

Right now TitleAndMapPrefabs does all the map wiring inline. It builds a Car with an Animator, and a RoadsOfLevels whose parkings sit at x equal to each level number. It wires a MapPanel and its RoadList.RoadPointer, then adds LEVELS (90) LevelButtons, since MapPanel places the car by the index of the last button. It also fills in a MapUIPanel and a LevelPanel. The play scene has its own thinner version: a MapPanel with only globalSettings, a MapUIPanel with two layers, and a LevelPanel with just its out-click. That is enough to load the map but not to drive the car, so a "win then next" flow can't be exercised there.

The cleanest fix is to move the full map construction onto PrefabShelf as one method that takes the GlobalSettings, and have both scenes call it. I'll also move the LEVELS constant there, because the play scene now needs it to size its level pack. I could copy the block into the play scene instead, but then the two copies would differ again. Passing settings in, rather than reading a field, keeps the shelf free of either scene's state. Here TitleAndMapPrefabs' map wiring shrinks to a single call, and the method's doc comment loses its inline details.

The move is also the right moment to fill gaps the drive test will hit. The car prefab probably needs a CarDriver with a teleport speed and an Image so it can actually move. The road pointer probably needs its horizontal scroll rect set. Both are guesses I should confirm against RoadPointer and CarDriver when I run the test. The button order needs care too. The old comment said the buttons are listed from the last level down, yet the loop creates them from 1 up. The new doc should say Level1 comes first, matching the loop, and I should check that MapPanel's "last button" logic agrees with that order.

On the play scene side, the separate LevelPanel and map panel setup go away, because the shelf method now creates them. Creating them twice would leave two panels of the same type. The pack must hold all 90 levels, each chained to the next. Level 2 reuses level 1's asset, and the rest are only listed. That needs a level-id helper producing the Levels/LevelNNN form.

The test should pin down the whole chain. After a win, the stars, the high score and the next level's unlock are saved. Pressing next returns to the map with the car at the last completed level's parking. It then drives to the next parking, and the opened LevelPanel carries that next level's id.